The window test helper can only click buttons on the transaction window itself. The transaction window is gaining an Afterpay button that opens a modal form, so tests need a way to reach and click buttons on that form. They also need to check whether a button is still on screen. Without this, Afterpay purchase and refund flows can't be tested end to end.

Today the click helper runs on the window's thread via Invoke. It looks up the button by text on Window only, then calls PerformClick right there. That fails in two ways once Afterpay exists. First, the Afterpay form's buttons ("Complete Purchase", "Cancel") live on another form and are never found. Second, clicking "Afterpay" calls ShowDialog, which blocks inside the invoked delegate, so Invoke never returns and the test hangs.

I'll search every open form except Window and the TerminalAdapterMainForm first, then fall back to Window, so a dialog's button wins over a same-named one underneath. The click goes through BeginInvoke so the modal loop runs without holding up the test. I'll also add a Shows check that reports whether a button is present, on an open form or visible on Window. It lets a test confirm the Afterpay form stays open after a short code and a cancel attempt. The tests should cover a purchase, a refund, a cancel back to the card transaction, and a gateway error.